When the last car or driver is deleted, its grid keeps showing the old rows, because an empty list leaves the grid untouched. Pressing delete with no car or driver selected can also fail or act on an invalid ID. Emptied lists should show an empty grid, and delete should do nothing when no valid record is selected.

RefreshCarDG and RefreshDriverDG exit early when Cars or Drivers is null or empty. That skips the column setup, which would fail with no data, but it also leaves dgCars or dgDrivers bound to whatever they showed before. So after the final delete, the stale row stays visible and can still be clicked. I'll set DataSource to null before returning, so the grid clears while the column configuration is still skipped. Always binding and guarding only the column code would also work, but clearing the source is the smaller change and behaves the same for a null list.

In the delete handler, _CarObj or _Driver may be null, or hold an ID of 0 (probably a new or unset object) when nothing is selected. Passing that on to DeleteValue would throw or send a meaningless delete. I'll return early in each tab branch before DeleteValue is called. A test should delete the only record and check that the grid is empty, then press delete with nothing selected and check that no exception occurs and nothing is deleted.